When a refresh run fails partway through, for example because awaiting one probe throws, the executor disposes its concurrency semaphore while other probe tasks are still running. Those probes later try to release a disposed semaphore and fail. The semaphore should stay alive until every started probe has finished, even when the run ends in an error.

Right now RefreshExecutor builds its probe tasks inside the try block with work.Select(...).ToList(). It then drains them in a while loop and disposes the SemaphoreSlim in the finally. Each probe releases the semaphore in its own finally. If anything in the loop throws, such as a faulted probe or a cancelled token, the outer finally disposes the semaphore immediately. Probes that are still in flight then call Release on a disposed object, and the exception they raise is unobserved. Disposal just needs to wait for them.

To do that, I declare the pending list before the try so the finally can see it, and fill it with AddRange instead of ToList. In the finally I await Task.WhenAll(pending) and swallow any exception, because the real error is already propagating and a second one would hide it. Only then do I dispose. If the Select throws before the list is filled, pending is simply empty or partial, which is still fine. A test should make one probe fault while others are slow and assert that no ObjectDisposedException occurs and the original exception surfaces.